When one running instance forwards a request to another, the receiving instance does not reliably get the request's contents. The data it is handed lives in the sender's process. On top of that, only ShowDocument requests send a form handle back, so the caller gets nothing useful for any other request type, even when the handler produced a result. Requests should arrive intact across processes, and every request that yields a result should report it back to the sender.

Right now both sides call Interop.RegisterMessage(IPCIdentifier) to get a private message id. The sender puts a pointer to buffers it allocated with Marshal CoTaskMem into LParam and calls SendMessage. A registered message carries LParam as a plain number, so in the receiving process that pointer refers to memory the receiver cannot read. I think that is the root cause. Windows copies data between processes for WM_COPYDATA but not for registered messages, so I'll define WM_COPYDATA as 0x004A and use it on both ends, in SendMessage and in the WndProc check. Keeping the registered message and adding shared memory would mean much more plumbing for the same result. The two-buffer layout and the "free after SendMessage returns" comment suggest the sender already builds a COPYDATASTRUCT plus a payload. I still need to confirm that the parsing in WndProc reads LParam as that structure. The doc comment on IPCIdentifier still talks about registering a message, and I should check where else that string is used, for example to find the target window.

Separately, the result gate currently checks TMPIPCRequest.Type == IPCRequestType.ShowDocument. I'll relax it to any non-null result from HandleIPCRequest. Note that the handle is still narrowed with ToInt32. A useful test starts two real processes, sends each request type, and asserts that the receiver sees the payload and that the sender's pResult matches the handle the receiver returned.